Some local names in the launcher no longer say what they hold. In the update handoff, the builder root folder is held in a variable called `core`, which reads like the `LauncherCore` object used elsewhere in the launcher. Other spots have the same problem: a flag named `demo` holds the preview setting, and `modules` holds the PowerShell home folder. Rename these so each name matches its value and readers stop mixing them up. Behaviour must not change.

In the handoff method of LauncherUpdater, after the stage folder is checked, the code takes the folder three levels above the stage folder as a local named `core`. The comment already calls this the builder root. The code then builds the target path for Launcher.exe from it, either at that folder or under its "dist" subfolder. Later the same value goes to ApplyPackage as its first argument. In the Launcher class, `core` is a `LauncherCore` field, and it exposes `BuilderRoot` and `Dist`. So a string called `core` in the updater reads like that object. Someone scanning the code could think ApplyPackage gets the core object and not a directory path.

I am renaming the local to `root`, which matches the comment and the idea of a builder root. It is used in three places: the target path for both the "root" and "dist" branches, and the ApplyPackage call. I considered `builderRoot` to mirror `BuilderRoot`. I chose `root` because the handoff argument already uses the literal "root", and the ternary reads naturally with it. Nothing about the path logic, the validation or the version checks changes.

The same cleanup applies in Launcher. There, `demo` takes the constructor's `preview` parameter, so I rename the field to `preview` and assign it through `this.preview`. The `modules` local holds the WindowsPowerShell v1.0 folder, not the modules folder, so it becomes `powerShellHome`. These are pure renames, so the existing tests should pass unchanged. A test could still check that the dist handoff resolves Launcher.exe under "dist" and the root handoff resolves it at the builder root.